Project rows written by SendDataToDB carry a date that depends on the machine's regional settings. On a PC with a culture such as Swedish, the insert of the projects fails or stores the wrong date. Sending data should work, with the same timestamp, whatever the local culture is.

The projects insert binds "fecha" as Convert.ToString(ParDate.Value). ParDate's value is probably an OracleTimeStamp. Convert.ToString formats it with the current culture, so on a machine using something like sv-SE the text comes out as 2026-12-14 10:00:00. The SQL that parses it probably expects a fixed layout, and this string does not match it. I want the formatting to be deterministic. I cast the value to OracleTimeStamp, take its DateTime through .Value, and format it as "MM/dd/yyyy HH:mm:ss.ffffff" with CultureInfo.InvariantCulture. The six fractional digits keep timestamp precision. Binding a DateTime would avoid strings altogether, but I would then have to check the SQL's conversion of :fecha. I still need to confirm that the format mask in that SQL matches this pattern.

The existing test should change the current culture to sv-SE around SendDataToDB and restore it in a finally block. Then it asserts the success message and that the two CHK_PROYECTOS rows exist. The cast assumes ParDate is an OracleTimeStamp output. If it is null, the cast's .Value would throw, so that case is worth checking.